Choosing "Tous", "Client" or any other grouping in the combo box has no effect. The selected item is a DevExpress combo item whose text carries a type prefix, so it never matches a grouping name. Grouping should follow the option the user picks.

The grouping handler receives obj, which is the combo box selection. It already builds TypeGroupe from obj and strips the "DevExpress.Xpf.Editors.ComboBoxEditItem\u00A0: " prefix. However, the "Tous" check and the switch over group kinds still compare against obj.ToString(). That string still carries the prefix, so "Tous" never turns grouping off, and none of the cases such as "Client" ever match. The cleaned value is computed and then ignored by the code that decides what to do.

The fix is to compare TypeGroupe in both the "Tous" test and the switch. I keep the obj == null guard, because it runs before TypeGroupe is used there. I am not changing how TypeGroupe is derived. If the text has a different separator than the non-breaking space, the prefix stays and matching still fails, so that is worth checking. A test should feed a ComboBoxEditItem whose content is "Tous" and expect IsGroup to become false. It should also feed one with "Client" and expect Listeclients to be rebuilt for clients.